The world is still missing much of what a running game needs. Entities spawned into it never get their per-tick update, so creatures stand still and nothing lives. Chunks that need their light worked out are never lit. The local player's map never fills in. The AI director never hears about entities arriving or leaving. The world also has no sense of how dark the sky is at the current time of day. The in-game tests for the map, sky, audio and block behaviour need all of this working in the live world.

Today OnUpdateTick refreshes the set of active chunk keys. Then, for each of GameClient.Instance.TickCount clock ticks, it picks a player and runs blockTicker.Tick. The player is the local one, or on a server one chosen by TotalTicks plus the tick index modulo the player count. After that it walks the chunks, updates their tile entities and remeshes those flagged NeedsRegeneration. That is all a frame does. Entities sit in Entities and entityById but are never updated. Adding one only registers it with the tracking manager, and removing one does the same.

The missing behaviour is mostly about who is told what, and when. When an entity is added, it should get OnAddedToWorld and the aiDirector, when there is one, should learn about it. A player also needs a chunk observer from m_ChunkManager, so it has somewhere to keep its map data. On removal the aiDirector has to drop it too. In the frame loop, each clock tick should call OnUpdateLive on every entity. I iterate over a ToArray snapshot rather than Entities itself, because an entity's update can spawn or remove entities, and changing the list mid-loop would throw or skip entries.

I am moving block ticking out of the per-tick loop so it runs once per frame. The server's round-robin choice now comes from a private tickCount counter rather than TotalTicks. The per-tick loop then holds only entity updates. Lighting goes into the chunk walk, ahead of the remesh check. A chunk with NeedsLightCalculation gets its sunlight generated in both passes the LightProcessor offers, then is lit. Its flag is cleared and it is marked NeedsRegeneration, so it is remeshed in the same frame instead of showing stale light for a frame. After that, if there is a local player whose ChunkObserver.mapDatabase lacks the chunk's key, the chunk's map colours are added. That relies on the observer being set on add. Any path that puts a local player into the world without going through the add method needs a look.

Some queries also belong on World. CalculateSkylightSubtracted maps the smoothed day time to a value from 0 in full daylight to 11 at night. It clamps cos(2π·t)·2+0.5 to 0..1 and scales the darkness by 11, and SkylightSubtracted holds the result. objectsOnMap gives the map and compass a MapObjectManager. entitiesInRange is every non-player entity, and UnloadEntities removes and destroys a list of them. GetLight and GetDensity read through the chunk at a world position and return 0 where no chunk is loaded. Two helpers have unclear names, md004e and md0065. The first returns the entities of a type, or a subtype via IsInstanceOfType, whose position lies inside a box, inclusive on both bounds. The second returns the nearest living player within a distance, comparing squared distances and skipping the dead.

A few edge cases matter. A server with no players passes a null player to the block ticker, as before. The player pick is only made when players exist, so the modulo never divides by zero. The nearest-player search starts from the distance squared, so a player exactly at the limit still counts. Other code probably has to follow: EntityPlayer needs a ChunkObserver field, Chunk needs NeedsLightCalculation and GetMapColors, and entities need OnAddedToWorld and OnUpdateLive.

Tests should pin down that spawned entities get their live update each tick, and that a chunk flagged for light ends up lit and remeshed. They should check that the local player's map database gains loaded chunks, and that the skylight value runs from 0 at noon to 11 at night. Map objects should be kept by type and key and report their changes. The box and nearest-player queries should respect their bounds and skip dead players.